When an explore spot's time is up and the player ends it from its row, the flow stops at gold. If a friend supported that explore, the player should also get the supporter's jewel bonus, and tapping past the result should show the bonus window with the jewel gained and the new total held. Today that part of clearing an explore is missing or unchecked.

The test today sets up two explores. It finishes the second, taps its row to end it, and checks that the spot's gold reaches both the server and the client's SharePlayerDB. Jewels stay at 30 from earlier in the test. Supporters are never involved, so the bonus step after the treasure box and result is never exercised. To reach it I give the second explore a supporter before ending it. I take a fresh public user id from m_Server.World.NextPublicUserId, so the server should grant one jewel per supporter, probably through its end-of-explore handling. That handling still needs a look to confirm the grant and the response field the client reads.

For the client side, I find the ExploreClearBonusWindow under the Explore singleton, including inactive children, because it is likely hidden until shown. Then I tap the result's "TapToNext" button and step until the next person is awaited. The test should pin down the exact text of getPointLabel: one jewel gained and 31 held, in the existing colour markup. This checks both the per-supporter count and that the held total comes from updated player data rather than the old 30.